A single-reference expression is classified as a separate tag kind whenever the expected type is a tag. That distinction is no longer wanted. Any expression that compiles to exactly one reference should be treated as an ordinary reference, whatever type the caller expected.

Today, after compiling, a single-reference expression becomes aaExpressionType.Tag when m_expectedExpressionType is Tag, and aaExpressionType.Reference otherwise. Anything that is not a single reference becomes Expression. IsReference has to accept both Reference and Tag to hide that split. Any other code that compares m_expressionType directly against Reference probably treats tag-typed references differently. The extra state adds branching and buys nothing that I want to keep.

I will collapse the assignment so that compiled.IsSingleReference alone picks Reference or Expression. I will also narrow IsReference back to checking Reference only. The expected type then no longer affects classification. I still need to search the project for other uses of aaExpressionType.Tag, including the enum itself and callers that set the expected type to Tag, and either remove them or map them to Reference. Tests should check two things. A single reference with a Tag expected type reports IsReference true and type Reference. A multi-reference expression still reports Expression, and its data source list is still built from compiled.References.